When a tutorial from an earlier scene is still alive after a scene load, a newly spawned tutorial does not replace it, so two tutorials run together. Only one tutorial should exist at a time, and the most recently started one should be the one that stays.

Right now `Tutorial.Start` only calls `DontDestroyOnLoad` on its own game object. The comment there claims this keeps a single instance across scenes, but nothing enforces that. A tutorial carried over from the previous scene survives the load, and when the new scene spawns something like `Tutorial2`, both objects stay active. I am making the newcomer win. In `Start` I look up every `Tutorial`, destroy each game object that is not `this`, and then mark itself persistent. I prefer this over the usual "keep the first, destroy myself" singleton, because the later tutorial is the one the current scene actually wants. I also update the comment so it says this.

One edge case is the `other != this` check. Without it the new tutorial would destroy itself. Another is that `Destroy` is deferred, so the old object is only gone after the frame finishes. That is why the test waits 0.1 before it counts. Subclasses that override `Start` probably need to call the base method. That still needs a look.

For the test, I boot with saved player data, tap through the title, load `Prologue`, spawn `Prefabs/Tutorial2`, and wait. It then asserts that exactly one `Tutorial` remains and that its type is `Tutorial2`.